When the GridEx message grid is rebuilt, each message in MessageList gets one more PropertyChanged subscription. After several rebuilds a single property change fires element_PropertyChanged many times, and SelectionChanged cannot clean them up. Each message should hold the handler once however often the grid is built.

When a row is populated for a key, the code takes the ConfigurableElement from MessageList and attaches element_PropertyChanged to its PropertyChanged event. The comment there assumes every added handler is matched by a row in GridExTable, and that SelectionChanged removes one handler per row. If the same message is populated again, for example on a second build, the += runs again and the handler stacks up. SelectionChanged probably still removes only one copy per row, so the extra copies stay and the callback fires repeatedly.

Rather than track per message whether it is already subscribed, I unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, and since delegate equality depends on target and method, the new EventHandler wrapper matches the existing one. I update the comment to match. A test should build the grid twice for the same message, raise PropertyChanged once, and check that element_PropertyChanged runs once.